The file manager page carries its own copy of the byte-size formatting logic (B through TB, up to two decimals). Sizes should be formatted one way across the app, so the page should stop keeping a private copy that can drift from the shared formatting.

Today FormatSize in FileManagerPage builds a suffix array of B, KB, MB, GB and TB. It divides by 1024 while the value is at least 1024 and the index is below the last suffix, then prints with the "0.##" format. So 1,572,864 becomes "1.5 MB", and anything larger stays in TB. A static FileItem.FormatSize probably exists already, since the new body calls it. I'll keep the page's private method as a one-line forwarder so existing call sites stay as they are. The related recording-page cleanup, which swaps an inline lambda for OnRecordingWarning, follows the same remove-the-duplicate idea.

One thing I still need to check is whether FileItem.FormatSize matches the old behaviour exactly. It should use 1024 as the divisor, stop at TB, and use the same "0.##" format, so that output like "0 B", "1023 B", "1 KB" and "1.5 MB" doesn't change. Current culture also affects the decimal separator in both versions, so that should be compared too. A test on FileItem.FormatSize should pin 0, 1023, 1024, 1,572,864 and a value beyond the TB range.